The helper in MapGenerator that turns a colour name such as "red", "navy" or "orange" into a colour keeps its result in a local variable with the misspelled name `reslt`. The typo appears in every branch of the method except the one for "black" and makes it awkward to read, search and maintain. The local should have a properly spelled, self-explanatory name. This is a readability cleanup only. Every supported name, every alias, the "black" case and the fallback for unknown names must return exactly the same value as today.

`NamedColorToColor` lowercases the incoming name and switches over a fixed set of colour names. Most branches assign a `Color.FromRgb(...)` value to a local called `reslt`, break, and fall through to a single `return reslt` at the end. There are two exceptions. "black" returns null directly. The default branch, as its comment says, assigns explicit RGB black for unknown names. Pairs such as cyan/aqua, magenta/fuchsia and gray/grey share a branch. Nothing about the behaviour is wrong for this task. The problem is only the misspelled local name, which is repeated in every branch except "black" and in the final return.

I will rename the local to `result`. That is the plain word the misspelling was aiming at, and it is conventional for a value built up and returned at the end. I considered rewriting each branch to return its colour directly and dropping the local altogether, which the early `return null` for "black" already half suggests. That is a larger structural change than a rename, though, and it is easier to review when kept separate. So I am keeping the assign-then-break shape, and each assigned value, exactly as they are.

Because the variable is method-local, nothing outside the method can refer to it, and no other code needs to change. I will still check that every occurrence gets renamed, including the initial `new Color()` declaration and the final return, so the method compiles. The odd asymmetry between "black" returning null and unknown names returning RGB black is noted in the existing comment. That is a separate question of intended behaviour, and I am not touching it here.

Tests only need to confirm that nothing moved. A table-driven check should map each supported name, including each alias, to its current RGB triple. It should also pin two edge cases: "black" yields null, and an unrecognised name yields RGB (0, 0, 0). A mixed-case input should resolve the same as its lowercase form, since the switch lowercases first.